MinuteRange's lower bound keeps sub-millisecond ticks, so two timestamps in the same minute can land in different buckets with misaligned bounds. The bucket should start exactly on the minute boundary, with all sub-minute precision removed, so grouping by minute is consistent.

Right now the MinuteRange constructor subtracts the Millisecond and Second components from innerValue. Any ticks finer than a millisecond survive. A value like 12:34:56.789 plus a few hundred ticks gets a lower bound of 12:34:00 plus those leftover ticks. The upper bound is then that value plus one minute. Ranges built from values in the same minute can have different bounds, which probably breaks equality and bucketing wherever ranges are compared. The summary comment even admits that finer ticks remain.

I'll compute the lower bound by subtracting innerValue.Ticks modulo TimeSpan.TicksPerMinute. That removes everything below the minute in one step. It is cleaner than adding another AddTicks call to the current chain. Because only ticks are subtracted, the Kind of the DateTime is kept. The upper bound stays the lower bound plus one minute. The doc comment needs updating to match. A test should check that two DateTimes in the same minute that differ only in sub-millisecond ticks give identical lower and upper bounds, and that a value exactly on a minute boundary keeps itself as the lower bound.